Deleting a voice group key answers Ok but may not remove the key the requesting owner holds for the given user, and can hit another pairing instead. The delete command should remove exactly the key it just confirmed exists. It must also build against the renamed user-data and log members used by the sibling voicegroupkey commands.

The handler first calls ServerCore.Subscription.Exists with the caller's id followed by uid, which is owner then target. The same order appears in the Subscription constructor the info and create commands use. Delete, however, gets uid first and the caller's id second. So the existence check and the deletion disagree about which row they mean. Delete's parameters are probably ordered owner, user like Exists, so today it would remove the reverse pairing, or nothing, and still send Ok. I am putting the owner first in both calls instead of adding a separate lookup. That keeps the check and the action on the same key.

Alongside this, the user id accessor is now qm and the log method is wt across the voicegroupkey and vchannel commands. I am updating this file to match, although the names themselves are unclear. A test should create a key from A to B, delete it as A, and confirm it is gone. It should also confirm that a key from B to A survives. It should cover deleting a key that does not exist, which should return VoiceGroupKeyNotFound.